The forms code is full of placeholder local names such as strTemp, str, str2, f and flag. They say nothing about what the variables hold, so the code is hard to read and review. Give these locals names that describe what they hold, and leave behavior exactly as it is.

In this form's property setter, the local strTemp first holds a Japanese format string. The string tells the user the chosen folder name cannot be used and that the folder must be named PITREC. The setter then formats it with value and assigns it to topMessageLabel.Text. The name strTemp hides that this is the message shown to the user, so I'm renaming it to message. The same kind of naming appears in nearby forms: str and str2 for the company name and its kana, f for the full-width file name, and flag for the ProcessCmdKey result. I'm renaming those in the same pass so the forms read consistently.

This is a pure rename. The format string, the string.Format call and the label assignment keep their order and content. I could inline the format call into the assignment, but keeping the two steps makes the rename easy to verify. No public surface changes. A check should only confirm that the label text for a given folder name is the same as before.